The inscription (mortgage registration) business class no longer matches the shared enumerations it relies on. It still refers to project versions, numbering objects and a transfer state by names the common libraries no longer use, so it cannot be built against them. It needs to use the current names and behave exactly as before. New inscriptions must still target the 2009 format, and the drafter's name must still allow 200 characters in that format. The history entries must still be keyed to the registrations' numbering. This matters because the whole Télé@ctes inscription workflow depends on this class.

Today the class refers to `VersionProjet.V20` and `VersionProjet.V21`, to `WinnotTools.NomObjet.DocAct` and `Repertoire_General_Requisitions`, and to `EtatVirement.Accepte`. These references drive several things:
- Every built inscription gets the V21 version.
- The drafter's name is cut to 200 characters when the version is V21 and to 30 otherwise.
- From V20 onward the signed element is "texte-inscription" instead of "Inscription", and the Trusty2 seal images are used.
- The flux writer and the document writer pick `Serialisation2008`, `Serialisation2009` or `Serialisation2007` from the same values.
- A new record draws its document number and its registration number from two `GetID` counters.
- The prorogation and paper-return history rows are written against the registration counter's id.

The cause is a renaming in the shared enums. The version members are now `Version2008` and `Version2009`. The numbering objects are now `Document` and `RegistreDesFormalites`. Other Télé@ctes files are moving the same way: the copy-request returns switch `DDECOP` to `MessagePourLesEnvoisTeleactes`, and use the `EtatDemCopie` members `Integree` and `IntegreeSansPDFTrouve`. So this is a vocabulary change across the project, and this file has to follow it.

I am replacing each old name with its current counterpart rather than adding aliases to the enums or comparing raw integers. Aliases would keep two names for one meaning alive. Casting would hide the intent that the serializer dispatch makes obvious. The mapping V20 → `Version2008` and V21 → `Version2009` matches the serializer classes each branch already calls. That mapping also covers the 200-versus-30 truncation and the `MakeValideDisposantBenefLength` call that follows setting the version.

There are a few edge cases to check.
- The two `>=` comparisons rely on enum ordering. I still need to check that `Version2008` sorts after the 2007 member and before `Version2009`. Otherwise 2009 inscriptions would lose the "texte-inscription" tag or the seal images.
- The id passed to `UpdateTaHIST` must stay the same counter that numbers new registrations. Using `RegistreDesFormalites` in both places keeps the history linked to the right objects.
- The transfer check is the delicate one. The comment says the transfer must be accepted, and the code now names the state `Envoyee`. I need to confirm in the enum that this is the state a transfer reaches before the inscription moves from `PretAEnvoyer` to `AttenteVirement`. If it is not, that transition would stop firing, or fire too early.

Beyond this file, I will search the solution for any remaining use of the old member names. The other business classes for filings, cancellations and return handling probably need the same treatment. The new inscription return handler works with `EtatVirement` values such as `AOPRecu` and `AONRecu`, so those states also need to line up with the enum as it now stands.

A test should pin down the following:
- A freshly built inscription carries `Version2009`, and a drafter name longer than 200 characters is cut to 200. With an earlier version it is cut to 30.
- The flux and document writers pick the 2008 and 2009 serializers for their versions and fall back to 2007 otherwise.
- Signing uses "texte-inscription" from 2008 on.
- A `PretAEnvoyer` inscription with a positive transfer number and a transfer in the `Envoyee` state gets a demand date and moves to `AttenteVirement`.
- History rows written for a prorogation or a paper return use the `RegistreDesFormalites` id.